The take-away and delivery order lists can only be fetched by POST, under their method-name routes. Clients want to read them with plain GET requests at readable kebab-case paths, "active-take-away-orders" and "active-deliver-orders", in line with the other order list endpoints. Existing POST callers must keep working.

Right now GetTakeAwayOrders and GetDeliverOrders carry only HttpPost(nameof(...)). Neither takes any parameters, and both just return the currently open orders, those whose Closed still equals DateTime.MinValue. So there is no reason a client has to POST to read them. Other OrderController actions, like the hall orders, are getting readable GET aliases such as "active-hall-orders". These two should match.

I'll add a second attribute to each, HttpGet("active-take-away-orders") and HttpGet("active-deliver-orders"), and keep the existing HttpPost so current callers don't break. Because the methods take no arguments, there is no FromQuery binding to worry about, unlike GetNotReadyOrder. Another partial class has a GetTakeAwayOrders(OrderTypes) overload, marked NonAction, which is being compiled out. That removes the overload question for this name. Tests should check that GET on each new path and POST on the old route return the same lists, and that closed orders stay out of both.